The crosshair step of user calibration does not line up with the rest of the sensor and application code. It opens the viewfinder in the wrong mode and reads and writes the crosshair offsets under identifiers other than the camera–laser offset ones. It also checks the confirm answer against a value that is probably not what the confirm popups return, and saves or resets the calibration on the wrong subsystem. The step should work end to end: show the laser crosshair, store the halved offsets on the camera subsystem, and return the viewfinder to its normal mode afterwards. Automated tests will drive this step.

Today `Start()` opens the viewfinder with `IndicatorsOff` and sets the same value on `_Parent`. The measuring step later opens it with `OffsetReset | SensorChange` OR'd together. The offset calculation reads `InputValueCrosshairHzOffset` and `InputValueCrosshairVOffset`, defaulting to `double.MaxValue`. On confirmation it writes `offsetX / 2` and `-offsetY / 2` back to those identifiers and saves under `ESensorSubsystem.Theodolite`. Reset uses `Theodolite` as well. Both confirm checks compare against `EResultConfirm.Accept`, and the final reset sets `ViewfinderControlConfiguration` to `None`.

These names probably no longer match the definitions the rest of the application uses. The vertical-index step and the controller are moving to `EResultConfirm.eOk`, to `Normal` for the viewfinder configuration, and to the short sensor identifiers such as `UsrVInd` and `VIndTk`. That makes it likely that `Accept`, `None` and the long crosshair identifiers don't resolve or no longer mean the right thing. The crosshair offset is a camera-to-laser alignment, so the values belong under `UsrCamLasX` / `UsrCamLasY`, and the save and reset belong to `ESensorSubsystem.Cam`, not the theodolite.

For the viewfinder I'd rather use the dedicated modes than combine flags. The combination `OffsetReset | SensorChange` looks like a workaround. `CalibrationCrosshairLaser` fits the first phase, where the laser is switched on, and `CalibrationCrosshairViewfinder` fits the aim-and-measure phase. This mirrors the vertical-index step, which uses `CalibrationVindex`. Ending on `Normal` matches what that step leaves on `_Parent`. I'm not touching the arithmetic. The comment explains that two measurements taken from the same position differ by twice the offset, so the halving stays. The sign flip on Y also stays, since nothing suggests the sensor convention changed.

I need to watch the edge cases. The `double.MaxValue` defaults from `GetValue` still stand in for "not read", and `offsetX` / `offsetY` start at `double.MaxValue` too. I should check that the path guarding against an unset offset still runs before anything is written. The error branch after `SaveUserCalibration` and `ResetUserCalibration` keeps its `IsError` check. A declined confirm must leave the sensor untouched, and with the corrected comparison that now depends on `eOk` being the value the popup actually returns.

This fits into a wider alignment. In the controller the logger package becomes `Application`, the lock becomes `LockedByApplication`, and the tilt check compares against `OffLevel` with level mode `Calibrate`. The vertical-index step gains the `ProcessHiddenPointBuilder` and `ProcessDelayedCommand` stubs. I should still look at the sensor-side handlers for `UsrCamLasX/Y` to confirm they accept a double in the units this code produces.

The new calibration/toolkit tests drive the controllers through the dispatcher with a fake user answering the popups. For this step they should pin a few things. Confirming writes exactly half of the measured Hz difference to `UsrCamLasX` and half the V difference with a negated sign to `UsrCamLasY`, then saves on `Cam`. Declining writes nothing. Reset calls `ResetUserCalibration` with `Cam`. Finishing leaves `ViewfinderControlConfiguration` at `Normal`.